Several public fields on our scene controllers carry misspelled names, among them the first load button, the erase-cancel button and the difficulty controller reference in the level select screen. They should be spelled correctly everywhere they are declared and wired up, so the code reads cleanly and is easy to search.

LevelSelectController exposes public fields named firsLoadBtn, EreaseNoBtn and diffCOntroller. The static MenuScenes builder assigns them when it constructs the level select canvas and its popups. The controller reads them itself: it selects the erase-cancel button when the erase popup opens, returns focus to the first load button when the popups close or after erasing, and calls SetDifficulty on the difficulty controller before loading. The names are simply typos, and there are similar ones elsewhere, such as damageOjb on ArrowRain and turorialC on the game controller.

Fixing only the declarations would break the build, so each rename must cover the declaration, every read inside the class, and every assignment in the scene builders, all in the same change. I am keeping these as plain renames and not adding aliases. The wiring happens in code, so no serialized scene data should need to be migrated, though I will probably grep for any other references to be sure. The test is a clean compile, plus checking that focus still lands correctly when each popup opens and closes.